When an import on the distributor import page fails, the page still says the import "Completed". The catch block sets an error message, but later code overwrites it with the success text. If no distributor is selected, building the error message can itself throw. The finally block can also try to open a connection that is already open. When importing all distributors, the date format and difference flag from one distributor carry over to the next. Failures should be reported as failures, and each distributor should be imported with its own settings.

In btnImport_Click, the catch block writes "Error while Importing Data For …" using ddlDistributor.SelectedItem.ToString(). The finally block then unconditionally calls conn.Open(), clears the BlockImportingProcess setting, and reaches the branches that set lblMessage. When dtErrorList has no rows, the else branch writes "Import Data For … Completed" or "Import Data For All Distributors Completed", so a caught exception ends up shown as success. If the exception happened while conn was still open, calling conn.Open() again throws, the BlockImportingProcess flag is probably never reset, and later imports stay locked. If SelectedItem is null, the catch block itself throws a NullReferenceException.

I'll add a class-level bolImportFailed flag, set it in the catch block, and turn both success branches into else-if on the flag not being set. The error-grid path stays unchanged, since showing the issue list is still useful. An alternative is to return from the catch block, but the finally block still runs and would overwrite the message anyway, so the flag is simpler. I'll guard conn.Open() with a check on conn.State and fall back to a generic error message when SelectedItem is null. Because bolImportFailed is a page field, it starts false on every request, so a new postback doesn't need an explicit reset.

In the per-distributor loop, objFileImport.strDistDateFormat and bolDiff are only assigned when a setting is found, probably, so a distributor with no DateFormat inherits the previous one's values. I'll reset both at the top of each iteration.

Tests should check four things. A forced exception leaves the error text in lblMessage. A null selection produces "Error while Importing Data." The setting is reset even when the connection was left open. A distributor without a DateFormat gets an empty format.